When properties of a Xamarin.iOS (Apple) project are evaluated through the MSBuild host session, properties that the `_GenerateBundleName` target sets, such as `_AppBundleName`, come back empty. A real build runs that target first, so the value is there. Property evaluation for Apple projects should match what a build would see, so that features depending on the app bundle name get the right value.

Today `EvaluateProperties` on `MsBuildHostSession` probably does a plain evaluation of the project. That reads static property groups only. `_AppBundleName` is never assigned statically, though. It is set inside the `_GenerateBundleName` target, and a plain evaluation never executes targets, so the property comes back empty. In a real build the Xamarin/Apple targets run `_GenerateBundleName` early, so anything computed there is visible. The fix is to run `_GenerateBundleName` before reading the requested properties when the project is an Apple one, recognised by a TargetFrameworkIdentifier like Xamarin.iOS. A target-free evaluation with hardcoded fallback logic for the bundle name would copy MSBuild's rules and drift from them. Running the target for every project would cost time and could fail where the target doesn't exist. I still need to check how the host session actually evaluates, and whether executing a target there needs a build request rather than a plain project instance.

The test should create a minimal csproj with TargetFrameworkIdentifier Xamarin.iOS and a `_GenerateBundleName` target that sets `_AppBundleName` to "Phone". It should open it in process over a socket wire and assert that `EvaluateProperties` returns "Phone". That is exactly the property that a plain evaluation leaves empty. The project needs no real SDK, so the test stays self-contained.